The reply-timeout setup converts milliseconds to timer ticks with a bare magic number and needs a comment to explain it, and nearby code has small untidiness. Readers should see plainly that the timeout stays in milliseconds, with the same wait as today.

After sending, the code starts a DispatcherTimer whose Interval is built as new TimeSpan(Timeout * 10000). That constructor takes 100 ns ticks, so the literal 10000 means ticks per millisecond. Only the comment above it says so. I'll use TimeSpan.TicksPerMillisecond, which states the unit and makes the comment redundant, so it goes. The value doesn't change: a 5000 ms timeout is still five seconds. If Timeout is an int, the old product is int arithmetic and can overflow for very large values, while multiplying by the long constant probably keeps it in long range. A test should check that the default gives a five-second interval and that a large timeout does not wrap negative. I'd rather do this than add my own named constant, because the framework already provides one.

While I'm here I'll drop the extra parentheses around '>' in the leading-prompt check, which behaves the same. In the socket class, the constructor declares a local TaskScheduler named _uiSyncContext. It should assign the _uiSyncContext used later when the close continuation is scheduled. I'll also remove the stray double semicolon there.